The altitude readout in the limited GPS screen does not ease toward new fixes. Between fixes it jumps back to a value a little off the previous fix and freezes there, then snaps again when the next fix arrives. The display should glide steadily toward the latest fix altitude every frame.

Right now, when lastData differs from currentLi, prevAlt takes the old currAlt and currAlt takes the new fix altitude. Every frame then computes Mathf.Lerp(prevAlt, currAlt, Time.deltaTime), but the result is never written back. With both endpoints fixed until the next fix, the output sits at roughly prevAlt plus a deltaTime-sized fraction of the gap and barely moves. The display never gets near the new altitude, and it jumps whenever a fix shifts both endpoints.

The fix is to make prevAlt hold the shown altitude. I assign the Lerp result back into prevAlt each frame and stop overwriting prevAlt when a fix arrives, so it continues from wherever the display already is. This is the same accumulate-into-the-field pattern used for speed. ControlGPS has the same bug and gets the same change. One edge case is the start: prevAlt probably begins at zero, so the first reading rises from zero. A test should confirm that altitude approaches currAlt across frames with no jump when a new fix arrives.